FillDefaultConnectionTickets builds the two default connection tickets, the adult "Anschlussfahrkarte (Erw.) - online" and the child "Anschlussfahrkarte (Kind) - online", in locals named only ticket1 and ticket2. A reader has to look at the Uid or Name strings to tell which one is which. The locals should carry names that say which fare they hold. This keeps the method easy to read and keeps later edits from mixing the two fares up. Behaviour must stay exactly as it is.

The method clears ConnectionTickets and then builds two Ticket objects. One gets Uid "AFAS-Mobil" and the adult name. The other gets "AFAS-Kind-Mobil" and the child name. Each is passed through the manager helper's TransformTicket with _trip, then gets its Purchasable flag from IsTicketPurchasable(ticket, false), and is added to the list. The only problem is naming. ticket1 and ticket2 say nothing about the fare, so the adult/child split can only be read from the string literals. That split is the one thing that differs between the two blocks.

I am renaming them to adultTicket and childTicket. I could instead pull the repeated block into a helper that takes a uid and a name, since the code itself invites that. I am keeping this to a pure rename, to match the other renames made alongside it, like v to result in the line comparer and index to motFilterCount. The order must stay as it is: TransformTicket before IsTicketPurchasable, as the existing comment requires, and adult added before child. Every reference inside each block needs updating so nothing still points at an old name, and nothing outside the method uses these locals. A test should check that after the call ConnectionTickets holds exactly the two tickets, in adult-then-child order, with unchanged Uids and Names, and that purchasability is evaluated on the transformed ticket.